The battle screen tests only cover the server's happy paths: creating a battle that is accepted, continuing a battle, and fetching results. Nothing checks what the player sees when the server refuses. That includes a battle start refused for lack of AP, for an invalid deck, or because the quest is out of its period, and a continue request that fails. These flows are easy to break without anyone noticing. I want tests covering each refusal. They should check the notice the player sees, check that no battle is kept or entered, and check where the player ends up afterwards.

The existing create-battle test sets up the quest select screen's state itself. It adds a JunkManager, adds a QuestSelectManager with enabled set to false, sets SelectedQuestType to メイン through reflection, and gives it a SelectedQuest with StageId 5 and AreaId 3 and SelectedDeckId 2. It then steps the player once and adds a BattleApiController. Only after that does it call OnLoad with a helper. The continue test builds a battle with BuildBattle and checks that the diamonds come from the server's UserInfo. Both rely on BeginOnBattleData loading canned server responses.

The refusal cases need the same quest-select setup, so I'm pulling it into a private static helper, SelectMainQuest, that returns the BattleApiController. The existing test then calls it, and the new ones reuse it. One detail: the exception count must be read after the helper runs and before OnLoad. That keeps the existing test's check against exceptions raised during the battle load unchanged. I'm keeping this as a test-file helper rather than a shared fixture, since only these tests need it for now.

For the refused battle, a single Theory with three InlineData rows keeps the cases compact. Each row names a data folder with a canned refusal, plus an expected title, an optional detail message, and an optional scene reached after OK. The "data-ap" row expects "AP回復" with no message check. The "data-deck" row expects "クエスト失敗" with "デッキが不正です". The "data-closed" row expects "クエスト失敗" with "クエストの期間外です" and then HomeScene. BeginOnBattleData apparently accepts a folder argument, since it is already called without one; whether it takes the folder as a parameter still needs a look. Those data folders also have to exist with the right responses. The test calls api.OnLoad() with no helper. I should confirm that overload exists.

What the test pins down is this. NoticeManager's NoticeShortController becomes active within 10 steps. Its TitleText matches, and its DetailText matches when a message is given. BattleDataHolder.Instance stays null. When a scene is expected, invoking OkButton.onClick and then OnHideEnd leads to that scene load within 5 steps. In every case "PreBattleScene" is never among Player.SceneLoads. Calling OnHideEnd by hand is needed because the hide animation's end callback probably won't fire in the test player on its own.

For the failed continue, I reuse "data-closed" as the refusing server. That assumes its ContinueBattle response is an error, which I'll verify. The test calls BattleContinueApiController.OnLoad with two counters. It expects a notice whose OKButtonText reads "リトライ", meaning a retry is offered. Pressing CancelButton and running OnHideEnd should invoke the cancel callback within 5 steps, which is how the game moves on to retiring. The success callback must not run. Diamond must remain 7, presumably the value in the battle data before any server update, which I should check against that data. That guards against the failure path overwriting the user info.

Edge cases worth noting: the AP case has no OK-driven navigation to check, so it only asserts the title and that nothing is kept. Because the deck case passes null for sceneAfterOk, the navigation check is skipped for it too. It is still covered by the PreBattleScene assertion. No production code changes are planned here. If any of these tests fail, that points to real behaviour to fix rather than a test to loosen.